The game manager's data loading and verification code wraps enum maximum lookups in `(int)` casts that do nothing, because `.Cast<int>().Max()` already yields an `int`. The IDE flags these casts as redundant, and they add noise to code that is already dense. The aim is to remove the clutter without changing how treatment data is parsed or checked.

In the treatment-file parsing and in `VerifyDataRecords`, the largest value of `SicknessType`, `TreatmentType` and `SymptomType` comes from `System.Enum.GetValues(...).Cast<int>().Max()`. `Cast<int>()` produces an `IEnumerable<int>`, and LINQ's `Max` on that returns an `int`. So the `(int)` in front converts an int to an int and does nothing. It only makes the already long expressions harder to read and draws analyzer warnings.

I'll delete the cast in all four places: the column-count check that compares `attributes.Length` with the maximum sickness value plus 2, and the three local maximums in `VerifyDataRecords`. I won't wrap this in a helper yet. That would be a bigger refactor than tidying warnings calls for. Behaviour stays exactly the same: the same integer comparisons, the same loop bounds (`type <= maxSickness`), and the same error log when the column count is wrong. No other code depends on this, and no test should change. Any existing data-loading checks just need to keep passing.